The host's screen dump shows invented summary lines instead of what the game's UI actually displays. Examples are a "First:" line such as "coins 1K | level 1 | xp 0/20", "max crates True", and popup titles keyed by localization strings. The tests therefore check the host's own wording, not the real text fields and objects the player sees. Popups also aren't stacked, so an open panel doesn't cover the HUD or take the player's taps.

The dump should report the real UI state, with panels layered as in the game, and the tests should check that state.

Right now these tests read the host's hand-made summaries. Xp takes the "  First:" line and pulls level and xp out with the regex "level (\d+) \| xp (\d+)/". Crate tests look for "max crates True" or "max crates False". Popups are checked through keys like ui.popup.mystery_box.name, ui.popup.info.title and ui.popup.unlock.title. Level checks match fragments like "level 8 |". All of that is a format the host makes up. If the game's real HUD showed something different, these tests would not notice.

The host is moving to a dump of actual UI content. Each view's text fields appear under their component names, such as levelText="1" xpText="12/20", titleText and nameText. Active objects appear by path, such as progressBarButton/maxCrates. The screens list is also reordered into scene order, so a later panel is drawn above an earlier one. That is why info_panel, error_panel and warning_panel now come near the end. This file has to follow suit. Xp becomes the LevelXp threshold for the level in levelText plus the part of xpText before the '/'. It reads both through the shared helper that returns a named field's quoted value (Shown). The crate cap is checked by whether progressBarButton/maxCrates is present, not by a boolean word. Titles are checked as titleText and nameText. I could keep a summary line in the host for convenience, but that would bring the invented wording right back. Reading named fields also avoids fragile regexes over a combined line.

Layering changes what the tests may assume. The level-up and new-area panels now sit over the HUD. So the hud-buttons check for changeSunsetWorldButton and changeWinterWorldButton reads the screen after clicking info_panel/closeButton. The level-up text itself is still checked on the earlier screen. In the combo-merge test an info panel may or may not be open after the merges, so I close it only when "[info_panel]" is on screen before clicking achievementsButton. Elsewhere, the restore test closes the accumulated currency panel first, which fits the same pattern.

The mystery panel should take input while it spins. I add a tap on the grid at (2,3) during "Spinning..." and assert two things. The panel is still listed, and (1,2) still reads exactly "  (1,2) mystery box". This pins the blocking behaviour, so a regression where taps fall through to the grid would show up.

The max-crates test had one assumption to loosen. After opening the crate at (1,4) and waiting out the timer, it expected exactly 3 crates. A dropped crate can probably come as a mystery box because of its spawn chance. So I assert that crates plus mystery boxes add up to 4, and that maxCrates shows again. Before the tap the board held three crates and one mystery box. The tap leaves three, and one drop brings the total back to four, so the sum is the right thing to check. The timer bounds (17 to 20, and timer minus 4 after the two progress-bar clicks) stay as they are.

Together the tests should pin several things. The level and xp fields must be read exactly, including the level-up transition from "1" / "12/20" to "2" / "0/30". The maxCrates marker must appear and disappear. Popup titles must read "LEVEL UP!", "NEW AREA" and the rolled building name. Modal panels must block taps, and HUD buttons must become reachable once the covering panel is closed. Each test should still assert that no "error:" appears.